On the third boss fight, the Tribe enemies that the boss drops as helpers are not reported back to the boss when they die, so its wave count probably never advances. Each helper should count exactly once in its wave when it is destroyed. Ordinary Tribe enemies in other levels must not affect the boss at all.

Today a Tribe dies through Destroy(gameObject, 0.3f) in several hit branches (playerattack, jumpattack, powerattack and the shuriken), and nothing tells Boss3Controller about it. I could bump demeneny in each branch, but that repeats the same code four times. It would also count twice if a second hit lands during the 0.3 s before the object goes. OnDestroy runs once per object, so it gives exactly one count whatever killed the helper. Not every Tribe is a boss helper, so I add a public helper flag that defaults to false and count only when it is set. Boss3Controller probably needs to set it on the objects it drops, and that still needs a look. OnDestroy also fires on scene unload, so if Boss3Controller.instance is already gone by then, a helper could dereference null. That is worth checking.

Run now lingers 0.3 s like Tribe, so the comment here should no longer contrast with Run. Tests can build a Tribe prefab through the new prefab option in Scenes.Enemy. A test should check that destroying a helper raises demeneny by exactly one, even when it is hit twice. It should also check that a plain Tribe leaves the count unchanged.